When I run the report tool with a plain file name such as `-o {0}.pdf`, the file should land in the folder I run it from. Separately, a failing run, such as a missing Sonar URI, should end the process with a non-zero exit code instead of always exiting as if it succeeded.

Both Program classes declare Main as void and discard the result of Run. Even when GenerateCommand returns 1, as it does for "Sonar URI is missing", the process exits with 0, so scripts and CI cannot detect the failure. I will change each Main to return int and pass Run's result through. The existing Sonar test calls CommandApp.RunAsync directly, which skips Main and so cannot catch this. I am giving ConsoleOutput an OfMain<T> helper. It finds the entry point of T's assembly through reflection, invokes it with the args, and casts the result to int. That cast only works once Main returns int, which is the point of the test.

For the output path, I want a test where `-o` is a bare pattern with no directory part. That is probably the case where the tool's path handling has trouble. The test helper OutputFolder needs a RunHere method that creates the folder, makes it the current directory for the duration of the command, and restores the previous directory in a finally block, even if the command fails. The test then checks that exactly one file appears there and that its name ends with the expanded project name. I still need to look at how the output pattern is resolved, since the fix likely belongs there.